The collision handler in the levelcomplete script names its parameter `car`, but this script is probably on the player's car, so the parameter is the object the car hits: a finish trigger, an obstacle, or a pedestrian. That name misleads anyone reading or changing the handler. It should be renamed to say what it holds. Behaviour must not change.

OnCollisionEnter takes a Collision called `car` and checks `car.gameObject.tag` against "Finish", "Crash" and "Human". Each branch sets RCCCarControllerV2.SteeringDraw and then either freezes time and shows the completion panel, or starts the CrashFail or HumanDeadFail coroutine and turns on an overlay. The tags belong to whatever the car struck, not to the car, so `car` reads as if the handler inspects itself. That invites mistakes, such as someone reading the car's own tag from it.

I'm renaming the parameter to `other`, which matches the usual naming for Unity collision callbacks. All three tag checks use it and must be updated together. Unity matches the message by method name and signature, not by parameter name, so the callback still fires. A rename alone keeps the change reviewable. Other cleanups, such as CompareTag, wait for a separate change. The parameter is local, so nothing outside this method is affected. A test only needs to confirm that each of the three tags still triggers its branch.